The text colours shared by menus and popups need one place that every screen and GUI element reads, so new screens such as the level editor and the player's level list stay consistent. The pause popup's button labels should look exactly as before.

PausePopup gives its four buttons (Continue, Music, Sound, Back to menu) their labels through AddText. It passes NormalTextColor without a qualifier, so that name probably resolves through the Menu base class. My plan is to keep the shared colour constants on GUIItem, so menus and GUI items read them from the same place. Menu would then no longer expose them. I prefer that to leaving a forwarding copy on Menu, because two definitions can drift apart.

Once Menu stops providing the colour, every unqualified use breaks. Here that means qualifying all four label calls as GUIItem.NormalTextColor and changing nothing else. MessagePopup needs the same treatment, including SCORE_COLOR_DARK, and I still need to search every other Menu subclass. The colour values must not change. A check should confirm that the project compiles and that the pause popup's labels render in the same colour as before.